The data-access helpers in the models namespace do not build. Several static methods share their name with the model type they return, such as DeliveryProgressAttachment, and they call that type's static ALL query builder by its bare name, which the compiler does not treat as the type. The same problem appears in other model helpers, including Events, BoreHoleCriteria, DirectLoanRequest, AgentRole, PickupDetailsAttachment and CorporateGroup. These calls should reach the intended types so the project compiles. The public method names and the generated SQL must stay the same.

Inside methods such as the DeliveryProgressAttachment overloads, the code calls DeliveryProgressAttachment.ALL(companyID, locationID, roleID), sometimes with a where clause or an Order By/Offset suffix appended. C# looks up a simple name among the enclosing class's members before it looks at types in the namespace. So the bare name binds to the method group, not the model class, and accessing .ALL on a method group is a compile error. The same happens to DeliveryProgressAttachmentType.ALL in the lookup that filters by EntryID, probably because a member with that name also exists in the class. Only expression contexts are affected. Return types like List<DeliveryProgressAttachment> and calls like DTO.DeliveryProgressAttachment(_Dr) bind correctly and need no change.

I could rename the methods, but that changes a public surface other code probably calls. A using alias would need a different name in every file. Writing global::ErpWeb.Services.Models.X works but is verbose. Prefixing with Models. is the smallest change. Because the code sits in namespace ErpWeb.Services.Models, Models resolves to that namespace, unless the class has a member called Models, which I still need to check. I'll apply the same qualification in each affected file, covering both static and instance methods such as Events, and leave the concatenated SQL text exactly as it is.

The main check is that the solution compiles. For behaviour, a test should confirm that each overload still sends the same query string as the type's ALL output, plus the same where, order-by or offset suffix. I also still need to search the remaining model files for other same-name calls so none are missed.